The test harness can only load the scene in VR mode, so nothing covers playing without the headset, where keys, mouse and touch turn the view and a key clicks. Tests need to load the scene in PC mode as well, so that those input paths can be checked.

Today `RideTests.Load` resets the host, seeds the random generator, sets the culture, optionally marks the first ride done, and then calls `Scene.Build()`. That call always yields a VR-mode root, because the scene builder hard-codes `Root.gameMode.Vr`. The scene builder is gaining a mode parameter that defaults to VR. The host's `Main` is starting to read a "pc" argument, and the player's commands no longer assume a `GvrHead` exists. What the test side lacks is a way to ask `Load` for PC mode.

I'll give `Load` an optional `Root.gameMode mode` parameter, defaulting to `Vr`, and pass it through to `Scene.Build`. Keeping the parameter optional and placing it last means existing callers such as `InGarage` need no edits and still get VR. New input tests can call `Load(true, null, Root.gameMode.Pc)`. They should pin down that the cardboard rig is inactive and the mouse bridge is active in PC mode, and that view turning and key clicks work there.